Several identifiers in the Punchline code and its callers are misspelled: isTaged, getSpriteFomAddPictureEffect, completeSucces, and a local flag paramtersAreValids. The misspellings make the API awkward to search for and easy to mistype. The names should be spelled correctly everywhere they appear, with no change in behaviour.

SearchEngine calls Punchline.isTaged in two places. One loop returns the first punchline carrying a given tag, or null if none does. The other collects every punchline tagged "Start" into an array. I am renaming the public method on Punchline to isTagged, so every call site has to follow or the project stops compiling. The callers include these two loops, the Kinematic caption logic and the OnlineTests and SoloTests assertions. I am doing a plain rename and not keeping the old name as a forwarding alias. The misspelled name is what I want gone, and the compiler will point out any caller I miss.

In the same pass I am fixing getSpriteFomAddPictureEffect and the local paramtersAreValids. SuccessManager.completeSucces is also being renamed, so SuccessManager itself and any other callers need a look. The existing tests that check all initial choices are tagged "Start" already cover this. They should keep passing unchanged apart from the renamed call, which shows that the tag lookup behaves exactly as before.